The lucky-draw and week-rank tests currently have to call the fly-effect initialisation by hand after starting the host, because the map's start is what normally creates those effects and these tests never start the map. The tests also check the in-map pop-up queue directly. The tests should work without that manual setup step and should check the pop-up through the login state, so they stay valid when the pop-up path changes.

Right now `Open` in the lucky-draw tests, and the matching helper in the week-rank tests, calls `FlyEffectManager.CheckInit()` straight after `Host.Start`. The week-rank comment says why: the map's start (`Initor.CheckMapInit`) makes the effects, and this branch does not start the map. The auto-pop test then asserts on `GlobalVars.InMapNeedPopWindowQueue`, expecting it to be empty or to hold a single `UIActivityDraw`. Both habits tie the tests to the map startup and to the queue. I expect the other changes in this set to move effect setup and the startup pop-up off the map and onto the login flow. That would make the manual init call redundant and leave the queue empty, so the queue assertions would fail.

So I drop the `CheckInit` calls and their comments, and assert on `LoginState.Instance.GetPopUpWindow()` instead. The test should confirm three things. With past saved data and one ticket, the first start pops nothing, so the result is null. The second start from the returned data pops a `UIActivityDraw`. With no ticket and the video on cooldown, the result is null again. The ticket-count assertions stay unchanged. I still need to check that `GetPopUpWindow` resets between `Host.Start` calls; if it doesn't, a window left over from the previous start would break the null checks.